The extinguisher's cloud and veil visuals are built from tuning numbers written inline in the builder: the default range and end radius, the veil's distance ahead of the nozzle, its lifetime, speed, emitter radius and particle sizes, the cloud's particle sizes, the billboard size cap and the material alphas. Some of these appear twice, once in the vanilla-clone path and once in the fallback path. The colours and alpha curves already come from ExtinguisherRules, so retuning touches two places and the copies can drift apart. These values should be defined once and shared, with no visible change.

Today `CreateCloudObject` clamps the requested range through `FlamethrowerStreamEnvelope.Bounded` with a fallback of 8 and bounds of 0.5 to 60. It clamps the end radius with a fallback of 0.9 between `MuzzleRadiusMetres` and 20. The veil setup places each system 0.8 m ahead along local Z. It gives particles a lifetime of 0.9 to 1.4 s, a start speed of 0.05 to 0.3 and a sphere emitter of radius 0.5, and passes start sizes of 1.4 and 2.4 to `ApplyLook`. `ApplyCloudLook` passes 0.35 and 0.7. The veil renderer's `maxParticleSize` is set to 1, and `MaterialColor` chooses an alpha of 0.05 for the veil and 0.16 for the cloud. Colours, alpha-over-lifetime curves and `CloudVisualEndRadius` already come from `ExtinguisherRules`, so each look is split between the rules class and literals in this file.

The literals are the real problem where they repeat. The 0.8 offset appears in both the vanilla-clone loop and `BuildVeilFallback`, and a comment says the veil loop uses the same offset as the veil fallback. The 1f size cap is written in the soft-renderer setup and again in the loop over cloned renderers. If someone retunes one path and not the other, the fallback and the cloned veil stop matching, and nothing would catch it.

I could hoist these into private consts in this builder. That would fix the duplication, but the numbers would still be out of reach of the pure rules code and its tests, and the look would still be split across two homes. So I add named values to `ExtinguisherRules` beside the colours and curves that already live there, and read them from both paths. This also matches how nearby code is going. The flamethrower aim-spread helper now derives its angle from `FlamethrowerStreamDriver` constants instead of 0.9 and 8. The melee driver reads its layer mask, noise range and loudness, and volume limits from `MeleeSwingRules`. The extinguisher's default range and end radius happen to equal the flamethrower's 8 and 0.9, but I keep them as extinguisher values rather than borrowing the flamethrower's. Both now happen to be 8 and 0.9, but the two weapons should be tunable on their own.

I leave the clamp bounds in `CreateCloudObject` (0.5, 60, 20) as they are. They are sanity limits on the envelope, not part of the look, and moving them is a separate decision. The 0.8 m comment in the veil loop still holds as long as the new value stays 0.8.

The main risk is a silent change in behaviour. Every new value must equal the literal it replaces exactly, including the two alphas in `MaterialColor`, where swapping the veil and cloud values would invert how the two look. The min/max pairs for lifetime, speed and both size ranges must stay in order so the `MinMaxCurve` ranges keep their meaning. These are floats used only inside method bodies, so they do not need to be compile-time constants, but making them const keeps them from being changed at runtime.

Tests on the rules class should pin each value to its current number: default range 8, end radius 0.9, veil distance 0.8, veil lifetime 0.9 to 1.4, speed 0.05 to 0.3, sphere radius 0.5, veil sizes 1.4 to 2.4, cloud sizes 0.35 to 0.7, size cap 1, alphas 0.05 and 0.16. They should also check that every min is no greater than its max, and that the default end radius lies inside the clamp from `MuzzleRadiusMetres` to 20. That way a later retune has to be deliberate, and both veil paths keep reading the same numbers.